Across the Unity scripts, calls to GetComponent<T>() and Instantiate are wrapped in redundant casts, either "as T" or "(GameObject)". These add noise, hide that the generic APIs already return the right type, and are inconsistent across files. The wanted outcome is the same behaviour with the redundant casts gone, so the code reads cleanly and consistently.

In MapView's setup, the scrollRectEnsureVisible field is assigned from GetComponent<ScrollRectEnsureVisible>() followed by "as ScrollRectEnsureVisible". The generic GetComponent already returns that exact type, so the "as" does nothing. In the loop that builds the map, both mapItemButtonPrefab and bridgeItemPrefab are passed to GameObject.Instantiate and the result is cast with (GameObject). Both prefab fields are GameObject, loaded with "as GameObject". Instantiate in the engine version in use probably has a generic overload that returns the same type as its argument, so the cast is redundant there too.

I'll drop the casts and leave each call and its argument exactly as it is. This only works if the compiler picks the generic Instantiate overload. That depends on the fields being declared as GameObject, which they appear to be, so I should confirm the declarations. The same cleanup applies to Initializer, LevelGameObject, MapUIManager and MapPoint, so the style stays the same across files. Nothing changes at runtime. Builds that compile without errors are the main check, along with a quick look that the map still fills with level points and bridges.